The layer tree's check/uncheck handling relies on two helpers, `cr` and `cs`. Their names say nothing about what they do, so anyone reading the toggle logic has to open each one to follow it. I want both helpers to have descriptive names, and their call sites to read clearly. Layer switching, the status of child and parent items, and zooming must behave exactly as they do now.

When a tree item is toggled, the handler sets its `Status`, calls `host.LayerSwitch`, and raises `OnPropertyChanged("Mark")`. It also calls `cr(item, on, host)` and `cs(item, on)` / `cs(item.Parent, on)`, and the child loops call `cr` again on each child. `cr` returns early when the node or its `Children` is null. From the call sites it probably applies the on/off state down through the subtree via the host. `cs` returns early on a null node, and from its use on both the item and its parent it probably brings a node's state into line with its children. Nothing is broken; the two-letter names simply hide this intent.

I'll rename `cr` to `SwitchChildren`, because it walks the children and switches them. I'll rename `cs` to `SyncParent`, because it is called on an item and its parent to resync them. This is a pure rename. Signatures, nullability, the `static` modifiers and the `private`/`internal` access stay as they are, so the toggle behaviour does not change. I'm not restructuring the bodies, so the rename stays easy to review.

Every call site needs updating: the loops over children in both branches and the item-level calls in both branches. `cr` is private, so the compiler will catch any reference I miss. `cs` is `internal`, so code elsewhere in the assembly may call it. I still need to check for other references before renaming it. A build that succeeds is the main check. A simple tree-toggle test should confirm that child and parent `Status` values and the layer switching match the current behaviour.